In the post-login handler, the local names do not say what the values are. `tt` holds the current time used to schedule the sign-in reminder notification. `login_student_status` holds the guid/server/name/level string that is sent to the platform on login, and that string has nothing to do with a student or a status. These names should describe their contents, with behaviour left exactly as it is.

After login, the handler cancels pending notifications. If `self.player.sign_finish` is 0, it reads the current time from `LuaHelper.GetTimerManager().dtnow()` into `tt` and schedules a notification for `tt.Hour` and `tt.Minute + 1`. It then builds a pipe-separated string from `self.guid`, `self.player.serverid`, `self.player.name` and `self.player.level`. That string is passed to `platform._instance.on_game_login` with 1 or 0, depending on whether `is_guide` is 1. The guide branch switches to the new-player guide state. The other branch goes to the hall and shows a message. `login_student_status` reads like an unclear leftover name, and `tt` says nothing. I'm renaming them to `now` and `login_info`, which matches the clearer-naming cleanup being done in the other panels.

This is a rename only. The format string, the `Minute + 1` arithmetic, and both `on_game_login` calls stay the same. Both variables are locals in this method, so there are no other references to update. The only thing to check is that `now` doesn't shadow anything in scope. Nothing new needs a test; it is enough that the code compiles and that the login flow still passes the same string to the platform.